Opening a version 17 OPRW terrain gives wrong heights. The elevation block is decoded as LZO whatever the file version, but version 17 files compress it with LZSS, as they do the texture index grid. Small maps can hide this, but on larger grids the heights come back as garbage or the read fails. The elevation grid should decode correctly for both supported versions, version 19 should still be rejected, and the tests should check elevation on version 17, using a grid big enough that the block is really compressed.

Right now getElevation seeks to pElevation and always calls readLZO with gridX * gridY * 4 bytes. It then dumps those bytes to ElevationBytes.txt in the working directory and fills floatArray row by row, using i2 / gridX and i2 % gridX. The index grid reader in the same class already branches on format: it calls readLZO when format is WRP_Format.OPRW24 and readLZSS otherwise. So the class knows version 17 uses LZSS, and only the elevation path ignores it.

The cause is that missing branch. Blocks that are too small to be compressed probably decode the same with either method, which would explain why the 4 x 4 grid used in tests never showed the bug. Once the height data passes the compression size, LZO decoding of an LZSS stream is wrong.

I could copy the if/else into getElevation, but that would leave two places to keep in step. Instead I'll pull the branch into one private helper, unpack(expected), which returns the decoded bytes. The index reader and getElevation will both call it. This also keeps the decoding aligned with how readLZ and readLZ2 step over blocks when the section offsets are worked out, so the block read at pElevation uses the same method the scan assumed. Everything after the decoding stays as it is: the text dump, the float conversion and the array layout.

Edge cases: a v17 test with a 4 x 4 grid would pass even today, so the test needs a grid where the heights really are compressed. The existing comment treats 32 x 16 ushorts, which is 1024 bytes, as packed. A 16 x 16 grid of floats is also 1024 bytes, so that size should make the elevation block LZSS. Version 19 must keep throwing, so its test only needs to follow the new builder signature.

The test builder has to be parameterised by grid size. Heights becomes a function of grid, and Terrain takes a grid argument that it writes as the point dimensions. Every block sized by the point grid must scale with it: the v24 packed random block, the one after it, and the later block that was hard-coded to 16 bytes. For v17 the packed random block stays 32 * 32 * 2 bytes, and the 32 x 32 texture grid, the peaks, the materials and the objects do not change. If one of these sizes is wrong, later section offsets drift, and object or index assertions fail in confusing ways. So I will check each size carefully.

For assertions, I'll move the elevation checks into the shared helper and rename it AssertObjectsIndicesAndElevation, so both v24 and v17 check them. The helper gets the grid size and asserts that the array is grid by grid and that its flattened values equal Heights(grid) in order. Together those checks pin down decoding, shape and row-major placement. The v17 test will use grid 16 and carry a comment on why that size matters. The v24 test keeps its 4 x 4 grid and its peak and material checks. The helper still triggers the ElevationBytes.txt write, which the comment notes.